When loading the save data fails partway, for example because the file is corrupt or holds a type the binder will not accept, the save file stays open. A later save or delete of that file may then fail. The file should always be released after a load attempt, whether or not it succeeds.

Right now the load path opens MySaveData.dat with File.Open, hands the stream to the BinaryFormatter (restricted by SaveDataBinder), and only then calls file.Close(). If Deserialize throws, or the cast to ForSave fails, execution never reaches Close. The FileStream handle then lingers until the garbage collector finalizes it. Until then, writing or replacing the file can probably hit a sharing violation.

I'll make the stream a using declaration so it is disposed when the enclosing scope exits on any path. I prefer that to wrapping everything in try/finally or a using block, because it keeps the existing flat layout. I can leave the explicit Close in place, since a second dispose does nothing. Using declarations need C# 8, so the project's language version still needs a look. A test should feed in a corrupt or rejected save file, let the load fail, and then check that the file can be reopened for writing.